The conversion helpers between the data model's vector and point types and the HPS graphics types are named ambiguously. Calls like Convert() and AsDataVector() do not say which type they produce. Call sites such as the standard-view widget are hard to read. Each conversion should state its target type in its name.

The widget reads the standard view's camera Up and Position and calls a generic Convert() on each. It gets an HPS vector and an HPS point. It then builds the forward direction from the position to Point.Origin(). To get back to the data types it calls AsDataVector() on both vectors before passing them to StandardViewsUtilities.GetMatchingOrthogonalCameraDirection. Because Convert() is overloaded, the reader has to know the receiver's type to tell what comes out. Here one call yields a Vector and the other a Point. AsDataVector does not name the concrete type it returns.

I'm renaming the helpers so each one names its result: ToHpsVector, ToHpsPoint, and ToVector3D going the other way. Adding new names next to the old ones would leave two spellings for the same operation, so I'll replace the old ones outright. The extension definitions and every other caller live in other files and have to be renamed along with this one. That probably includes the other widgets and utilities that use Convert() and AsDataVector(). This is a pure rename, so behaviour stays the same. The existing tests for orthogonal-direction matching should still pass unchanged, and a compile across the solution confirms no caller was missed.